Three reports do not handle an invalid date consistently when run on a freshly created object: the range-of-clients-without-movement report, the production-order load control report, and the production movement report. Given an impossible date such as 31/02/2024, each should show the error message to the user and return a dataset whose "Cabecera" and "Detalle" tables are empty, instead of failing or returning partial data. That would match the behaviour the other reports already have.

The existing tests in this class already expect some reports to return a dataset whose "Cabecera" table has no rows when something goes wrong. The new case covers infRangoClienteSinMovimiento, infControlCargaOrdenProduccion and InfMovimientoProduccion, each called on a new object built by Nuevo(). The bad date reaches them in two ways. For the first it comes as a date parameter ("31/02/2024"). For the other two it comes inside the SQL filter fragment (" AND OP.FECHAOP BETWEEN '31/02/2024' AND '30/04/2024'"). These methods probably let the conversion or database error escape, or they leave the tables unbuilt or half filled. I still need to check each one and bring it in line with the error handling the other reports use: catch the error, show the message, and return the dataset with the empty tables already in place.

The test wraps each call in Servidor.CerrandoMensaje. It asserts that a message was shown and that both "Detalle" and "Cabecera" exist and are empty. I keep the three calls in one list and loop over them so the rule is stated once and the same checks apply to every report. The tables have to exist even on failure, because a missing table would make the assertions fail rather than pass.